When cancelling a move-in account fails, the result returned to the caller shows only the warning message box and the modal close. The original failure is lost. The returned result should still carry that failure, so callers can see the cancel did not succeed.

In the failure branch of the cancel move-in account flow, the code assigns the result of OpenMessageBox to result. That overwrites the failure result before CloseModalView is added to it. The failure description does reach the message box, because result.Description is read before the assignment. The returned result, though, no longer holds the failure itself, only the outcomes of the message box and the close. That is probably why callers cannot tell a failed cancel from a successful one. The fix is to combine with += instead of replacing, matching how CloseModalView is already added on the next line, and to update the comment to match.

One subtlety is that CloseModalView reads result.Description after the message box result has been combined in. How the += operator merges descriptions still needs a look, so the text passed on may now differ. A test should make the cancel fail and check that the returned result still reports failure and still carries the original description.